Body type checks rely on bare numbers: the female test compares model indices against 1, 6, 7, 8, 9 and the last custom index. It should name the body types instead, so adding or reordering types can't silently break the female check. Behaviour must stay the same.

Today IsFemaleModelIndex compares modelIndex against the literals 1, 6, 7, 8 and 9, plus LastCustomModelIndex. Nothing ties those numbers to the PelvitixBodyType members they stand for, so anyone reading it must map them in their head. I'll compare against the casted enum members Female through Female6 instead. Before that I must confirm that their integer values match 1, 6, 7, 8, 9, and that Female6 is the member at LastCustomModelIndex. If any differ, the female check quietly changes meaning. A small test should pin every female index to true and every other index, including Male, to false.

In the validation helper near the end, after the bounds check, the code casts value back to PelvitixBodyType. Returning the already-typed `type` instead is clearer. This holds only if `type` is the enum that `value` was taken from, which I'll verify. Either way, out-of-range values still fall back to Male.